When a job asks for assessment data (Bescheid wanted), the filing's Rueckuebermittlung/Bescheid key only becomes "1" if the job goes out by Datenträgerübertragung. On every other route it is forced to "2", so the user's request is silently dropped. The key should follow the job's flag whatever the route.

Today AktualisiereBescheidschlüssel writes "1" only when auftrag.BescheidAngefordert is true and versandweg equals Versandweg.Datenträgerübertragung. Any other route gets "2", even if the user asked for the assessment. The doc comment backs this up with the claim that only electronic transmission brings assessment data back. That coupling is the cause. The key should record what the user wants. Whether a route can deliver the data is not for this method to decide by overriding the flag. So I base the value on BescheidAngefordert alone and drop that sentence from the comment.

I leave the versandweg parameter in place so callers need no change, though it is now unused. Whether to remove it later still needs a look. The guard stays as it is: a sent filing shown in the preview is not touched, and SetzeText's predicate on a Rueckuebermittlung parent keeps filings without the key unchanged. Tests should check flag true gives "1" on a route other than Datenträgerübertragung, and flag false gives "2".